The WebSocket message type names sent to clients, such as "stream_status_update", are typed out as raw strings in several services. A typo in any one copy would silently break client handling. Each type name should be defined once and shared by every broadcaster, with the wire values unchanged.

StatusWatcherService broadcasts a WebSocketMessage with Type set to the literal "stream_status_update" in two places: once after status.json changes and once in a second broadcast path further down. WebSocketHostedService repeats that same literal, and also uses "recording_complete", "stream_error" and "cleanup_complete". These are the contract with the front end, yet nothing ties the copies together. A misspelling would compile fine, and clients would then ignore the message.

I'll define these names once as string constants on a static WebSocketMessageTypes class and point every Type assignment at them. I'm choosing constants rather than an enum so that WebSocketMessage.Type stays a string and the serialized JSON keeps the exact same values. That matters most here, because each constant has to hold the same text as today. A small test should assert each constant's value, for example StreamStatusUpdate equals "stream_status_update". It's probably also worth searching for any other literal message types in the project.